In the door manager's group form, saving can wipe out every group. If any insert fails, for example because two rows carry the same group id, the old groups are already deleted and the form only reports "Save fail !". Adding a row after one has been deleted can also hand out an id that is still in the grid. A failed save should leave the stored groups untouched, and new rows should always get an id not yet used.

Right now btnSave_Click empties tbl_Group with one ExecuteNonQuery and then inserts each grid row that has a non-blank description with further separate calls. When an insert throws, the catch shows "Save fail !" and returns, but the delete has already taken effect, so the table stays empty or half filled. I want the delete and all the inserts on a single connection inside one transaction, run through Dapper's Execute with the transaction passed in. It is committed only after the loop. In the catch I close the connection without committing, so the delete rolls back. A Temp of -1, meaning nothing was inserted, still commits an empty table, and I leave that as it is. In btnAddrow_Click the id is i + 1, taken from the row position. Once a row is deleted, that can collide with an id still sitting in the grid. Using the highest colGroupID in the grid plus one fixes this. DefaultIfEmpty covers an empty grid.

The test gives two rows id 2, expects "Save fail !", and checks that tbl_Group still holds 1|2. It then deletes group 1 through the grid's button cell, adds a row, and expects ids 2|3.